The refund-sync routine keeps its per-account execution counter in a variable named only `num`. That says nothing about what it counts, and the counter feeds the "执行次数" log line. Give it a self-describing name so the loop and the log are easier to follow, with no change in behaviour.

In OPRefunds.Execute, `num` starts at 0 beside `starttime`, `endtime` and `modeltype`. Each pass increments it before writing the log line that records the account, platform, operation type, shop and keys, then uses it as the 【{8}】 argument labelled 执行次数. It is a run counter, but its name hides that. I am renaming it to `runCount`. That is clearer than keeping `num` and adding a comment, and it fits the sibling file, where the generic `mssql1` out-parameter of InsertTradeRunMsg is becoming `runMsgErr` for the same reason.

This is a pure rename. The initial value, the increment and the format string all stay the same. There are three places to update: the declaration, the increment and the log argument. I still need to check the rest of the method for any other use of `num` I haven't looked at, or the build will fail. There is no behaviour to test. Compiling, plus one run confirming the log still shows an increasing execution count, is enough.